Many helpers in our utility classes are declared as extension methods, several of them on plain `object`. Because of that, `GetVisualBaseline`, `GetAnchorBaseline`, `MyTextWrapOffset`, `MyParentTextFrame`, `Contents`, `FirstItem` and similar helpers appear after the dot on every value in the codebase, whether or not they make sense for it. That clutters completion and makes InDesign COM calls hard to tell apart from our own helpers. These helpers should become ordinary static utilities that callers invoke through their class name. Behaviour must stay exactly as it is.

Today these members of the partial `IDUtilities` class take their first parameter with the `this` modifier. That covers `GetVisualBaseline`, both `GetAnchorBaseline` overloads, the three `SnugFrameBottom` overloads, `MyTextWrapOffset`, `MyParentTextFrame`, the five `InOverflow` overloads and `MyInDesignSearchForTextStyleRanges`. Several are declared on `object`, so the compiler offers them on strings, numbers, COM wrappers and everything else. The others are declared on `IDTextFrame` or on specific InDesign types such as `Line`, `Character`, `InsertionPoint`, `HiddenText` and `TextStyleRange`. Their bodies already call one another in static form. For example, the two-argument `SnugFrameBottom` calls `SnugFrameBottom(idTextFrame, GetAnchorBaseline(newLastLine), newLastLine)`, and `InOverflow(HiddenText)` forwards to `InOverflow(ht.StoryOffset)`. So the extension syntax adds nothing inside the class. It only affects outside callers and the completion list.

The cause is a style choice, not a bug. Extensions on `object` are the worst case because they reach every type. I am removing `this` from all of them and not only the `object` ones. A mix of extension and non-extension helpers in one class would leave callers guessing which form to use. The same treatment applies in the sibling utility files: `SaveDocument`, `GetBodyFrames`, `ParaMayBeModified`, `UsableFrameHeight`, `FrameStrokeWeight`, the four `InsetSpacing*` helpers, `MySetActivePage`, `TextFrameIsEmpty`, `SetupOMA`, `MyInDesignSearchForStrings`, and `ApplyObjectStyle`, `Contents` and `FirstItem` in the invoke-wrapper class. Some code already calls `IDO.Contents(obj)` explicitly, which shows the static form is already in use. Another option would be to keep the extensions and move them into a namespace that callers opt into. That would still leave `object`-wide pollution wherever the namespace is imported, so plain static methods are the cleaner result.

The copies inside `#if false` blocks marked as repeats of "011's IDUtilities" never compile. I will still update their signatures to match. If anyone re-enables one, it should not reintroduce the extension form or clash with the live copy.

Overloads need a little care. Removing `this` does not change how overloads resolve for calls that are already static, because the parameter types stay the same. `InOverflow` keeps one overload per InDesign text type, and `GetAnchorBaseline(object, bool)` still falls through to `GetAnchorBaseline(object)`. Calls inside these bodies that use extension syntax on other helpers, such as `IDInsetSpacing()`, `IDStrokeInset()` and `IDLast()`, belong to other classes. I leave them as they are. The attributes, including the Gendarme `SuppressMessage` entries, stay on their methods.

The real work is at call sites. Every place that writes `frame.SnugFrameBottom()`, `line.InOverflow()`, `obj.Contents()`, `pg.GetBodyFrames()` and so on must become `IDUtilities.SnugFrameBottom(frame)` or the matching class-qualified call. The compiler will find each one, because once the `this` modifier is gone the instance-style calls no longer bind. One risk is that `Contents` or `FirstItem` share a name with a member the dynamic COM objects expose. A call on a `dynamic` or COM-typed receiver could then still compile and quietly call the COM member rather than our wrapper. I need to check any such call site by hand. The same goes for any reflection or late-bound code that looks these methods up by name.

For testing, a clean build is the main check. Behaviour should be identical, so existing tests should pass once their call sites are rewritten. A small reflection test that no public static method in these utility classes carries `ExtensionAttribute` would stop the pattern from returning. Where the documentation gives worked numbers, a focused test can confirm the static form still returns them. For `UsableFrameHeight`, bounds of 0 and 100, insets of 2 and 3, and a stroke of 0.5 should give 94.